The Vector3 extension that divides one vector by another axis by axis is named `DiffEveryAxis`. "Diff" reads like subtraction, so callers that cancel a parent's scale look like they subtract. Rename it so the name says division and call sites read correctly.

Today `DiffEveryAxis` returns a new Vector3 in which each component is divided by the matching component of the other vector, as its summary says ("Divides axis by axis"). The name suggests a difference, though, and it sits next to `MulEveryAxis`. So a line like `MulEveryAxis(lossyScale).DiffEveryAxis(transform.lossyScale)` in ScaleKeeper, or the parent-scale compensation in StructureGroup and StructureInfo, looks like it subtracts when it really divides. I'll rename it to `DivEveryAxis`, which pairs naturally with `MulEveryAxis`, and leave the body as it is, so behaviour stays identical.

A rename means every caller has to change in the same step. That covers the localPosition and localScale assignments in StructureGroup and StructureInfo and ScaleKeeper's LateUpdate. I still need to search the project for any other uses, since a missed one won't compile. I'm not keeping an old alias, because that would keep the misleading name alive. A test only needs to pin down the component-wise division, for example (2,6,9) divided by (2,3,3) gives (1,2,3).